Two places in the SZCA code declare a local variable and set it to null, then assign it a few lines later. One is the icon property getter that loads the embedded "ca.bmp" resource. The other is the loop in GetSignList that builds the seal JSON. The early null initializers add noise and make the variables look wider in scope than they are. Tidy both spots so each variable is declared where it gets its value, with no change in behavior.

The icon getter declares myIcon and myFile as null up front. It then finds the declaring type, opens the manifest resource stream named after the namespace plus "ca.bmp", builds a Bitmap from it, closes the stream and returns the image. In GetSignList, the variable sign is declared null outside the loop and reassigned on each pass. Each pass copies GetSignInfo(i) into a dictionary with backslashes and quotes escaped. Neither null value is ever read before it is overwritten. The only effect of the initializers is that they separate declaration from use, and in the loop they make sign look as if it carries state across iterations, which it does not.

I'll merge each declaration into its first assignment and move sign inside the loop body. I'm keeping the explicit types rather than switching to var, to match the surrounding style. I'm deliberately not adding a using block or a null check on the stream. That would change behavior if the resource is missing, and this is meant to be a pure tidy-up. Nothing else in the file needs to change, and no callers are affected.

A test should confirm two things. First, the icon property still returns a bitmap. Second, GetSignList still returns "[]" when there are zero seals, and escapes quotes and backslashes correctly when there are several.